The scrolling-text control's background loop can crash when TextToScroll is null. It can also throw or show garbled text when the text is changed from another thread mid-scroll. It leaks a Font on every rebuild. It should keep scrolling reliably without exceptions or leaks.

The loop runs on a worker thread. When it rebuilds the scroll text, it prefixes a space to TextToScroll, replaces newlines with spaces, and pads with spaces until TextRenderer.MeasureText reports a width at least as wide as the control. After that it rotates sScrollText by one character and passes the result to SetAtualiza. A null TextToScroll throws right at the Replace call. The Font created for measuring is never disposed, so GDI handles pile up with each rebuild. The rotation also reads the field sScrollText several times. If another thread probably resets or replaces that field between those reads, Substring can act on mismatched lengths or on null.

I will coalesce TextToScroll to an empty string and dispose the font once padding is done. For the rotation I take one local snapshot and skip the iteration if it is null. I build the rotated string only from that snapshot and publish it with Interlocked.CompareExchange, so a newer value set by another thread is not overwritten. SetAtualiza gets the local result rather than re-reading the field. A simple lock would also work, but then every writer would need the same lock, and I have not checked the other places that assign sScrollText. I also need to confirm that System.Threading is imported for Interlocked. Tests should cover a null TextToScroll, and a text swap during scrolling that must not throw.